Every small dark-themed dialog, such as sensor settings, report template, axis scale and Bluetooth selection, repeats the same window setup: fixed border, no maximise or minimise, hidden from the taskbar, dark colours, Segoe UI font and a fixed client size. Each also has its own private helper for flat OK, Cancel and Browse buttons. The copies drift apart easily and make a theme change tedious. The dialogs should share one definition of this look and still look and behave exactly as they do now.

The FormSensorSettings constructor sets ten window properties by hand: title "Sensor settings", FixedDialog border, CenterParent start position, no maximise, minimise or taskbar entry, background 26,36,46, white text, 9.75pt Segoe UI and a 330×250 client size. Its private AddButton builds a flat 90×30 button at y = 208 with background 32,43,56 and border 44,60,77, and adds it to Controls. Cancel gets its DialogResult afterwards. FormPdfTemplate, FormScale, FormScaleX and FormBLESelection each carry a near-copy of this code. Their helpers differ only in their parameters, in FormPdfTemplate's 90×28 size and in setting UseVisualStyleBackColor to false.

I'll send these forms through a shared DarkDialog helper. Setup takes the title, size and font size, and an optional start position. FlatButton takes the text, location, DialogResult, size and border colour. I'm not making a common base form, because the forms keep their own field builders and layouts, and static helpers are the smaller step. Sensor settings keeps CenterParent by leaving the start position at its default. The scale and Bluetooth forms pass CenterScreen. OK keeps DialogResult.None, because btnOk_Click validates before it closes the form. Cancel now gets DialogResult.Cancel when it is built. Because FlatButton no longer adds the button to Controls, I add both buttons with one AddRange after hooking the click handler, OK before Cancel as before. The other forms pass useVisualStyleBackColor: false and this one does not, because its old helper never set that property. I still need to confirm that the helper's default keeps the 32,43,56 background and the visual-style setting this form had.

A check should confirm that the dialog still has the same title, border style, start position, font and client size. It should also confirm both buttons sit at 124,208 and 226,208, are 90×30 with border 44,60,77, and that Accept and Cancel are wired to the right buttons.